When a forecast formula is removed or recalculated right after it is entered, the dispose of the forecast observable can run before the background subscribe work has registered the request and the observer. The cancel then misses a subscription that appears a moment later, and the cell or server may keep a stale request. Dispose should always see the request fully registered before it cleans up.

Today Subscribe in ForecastObservable starts a background thread named "SubscribeForecastThread". That thread reads the cells, validates, registers the observer and finally calls _subscriptionHandler.NewRequest. Subscribe returns a disposable straight away. Excel-DNA can call Dispose at any time, even while that thread is still running. Dispose then asks _requestMap.GetSubscriptionForRequest(_requestId), gets nothing yet, and skips the server cancel. The thread goes on and registers a request nobody will ever cancel. So Dispose needs to know about the thread, but the thread is anonymous and fired with Start, so there is no handle to it.

I'll keep the thread in a field, _subscribeThread, and have Dispose call Join on it before it looks up the subscription. That way cleanup always sees the final state. I could signal with an event instead, but a Join is simpler and covers both the success and the failed-validation paths, since the thread simply ends either way. Join blocks the thread that calls Dispose while the subscribe work finishes. I accept that because the work is short and local. The same race exists in the Funda, Spot, Ohlc, Quote and Trade observables, so each gets the same field and Join. A test should dispose immediately after Subscribe and assert that the subscription created afterwards is still cancelled.